Screen readers announce the filter hot button with the chevron's "close" text, so blind users hear a close action where the control actually opens filtering. The button should still be announced only once, but as the filter control.

The filter hot button is built from two labels, fALabelBack and fALabelFilter, both added to hotButtonFilter. Right now fALabelFilter is taken out of the accessibility tree, which leaves the chevron, fALabelBack, as the only element a screen reader finds. Its text is a close label, so the button is announced as something it is not. The single-announcement idea is right; the wrong child is hidden. I can hide fALabelBack instead and keep fALabelFilter, and I need to update the comment so it names the filter icon and not the chevron.

I could also keep the chevron and override its accessible name. But that leaves a "back/close" element speaking for a filter action, and the chevron's text may be used for its close meaning elsewhere, so swapping which label is hidden is cleaner. I still need to check that fALabelFilter's text, probably an icon glyph, reads as a useful name, and whether it needs an explicit AutomationProperties name. A test should check that the button has exactly one accessible element and that it is fALabelFilter.